The select-state invalidator is called under different method names in different places, and in the load-case handler its name is the same as the renderer's RefreshVisibleEntities, which is confusing. All callers should use one clear name for "bring the selection state in line with the editor context", and behaviour should not change.

When the load case changes, this handler does four things in order. It sets NodesLoadCasePointLoadColorFilter to e.LoadCase?.Case, so a null load case clears the filter. It asks selectStateInvalidator to update the editor context with the flags false, true. It clears the renderer. Then it calls Renderer.RefreshVisibleEntities. Right now that second step is also named RefreshVisibleEntities, so the two calls look like the same operation run twice. Elsewhere the same invalidator is reached through CallInvalidator and Invalidate. I want one name that says what the method does. The alternative is keeping the old names as aliases, but that leaves the confusion in place.

I keep the arguments (context, false, true) and the order of calls exactly as they are. The handler also needs the MeldaZa.Products.Wall.Viewports.API namespace, probably because a type it touches now lives there. The definitions view model and the display options code have to move to the new name as well. A test should check that a null load case still clears the filter, that the invalidator is called with the same flags, and that this happens before the renderer is cleared and redrawn.